On this coinout screen, corrections go wrong after the token kind is switched. The grid lists rows of both gold and silver, but a coinbox or coinqty edit only reaches rows of the kind that is currently selected. Correcting a row of the other kind silently changes nothing in the database, while the grid shows the new value anyway. Answering No to the "switch token kind?" prompt still switches the kind. The listing code also feeds each grid row more values than the screen's columns are meant to hold. Edits should land on the row the user picked, and No should leave the kind alone.

Today the edit handler builds "update coinout set coinbox=? where vtime=? and kindno=? and kindcoin=?" and a matching statement for the quantity. It passes vtime from grid column 6, the form's Kindno, and the form-level Kindcoin. Kindcoin is whatever the user last switched to with Button8. The grid itself can hold rows of both kinds, and each row carries its own kindcoin in column 7. So when the selected kind and the row's kind differ, the WHERE clause matches nothing. ExecuteNonQuery updates zero rows, yet the cell is still overwritten with TextBox1.Text, so the screen claims a correction that never happened.

The clean fix is to take kindcoin from the row being edited, column 7, in both the coinbox and coinqty branches. That is the same way vtime is already taken from column 6. I append & "" as the vtime parameter does, so a Nothing cell becomes an empty string rather than a null parameter. Silver appears to be stored as an empty kindcoin, since adjout sets Kindcoin = "" for silver, so this matters. Another option would be to clear the grid, or refuse edits whenever the row's kind differs from the selected one. That would block a legitimate correction for no reason. Column 7 already names the right row exactly. I also rewrite the comment above the update so it no longer describes switching as limiting which rows an edit can reach.

Button8_Click assigns the MsgBox result to Result and then ignores it. The gold/silver toggle runs whatever the answer. I add an early Exit Sub when Result is MsgBoxResult.No, so No keeps the current kind, its label, and its colour untouched. Result stays a form field as it is now.

In the two SHOW listing loops, Grid1.Rows.Add also passes machser, machid and machfl after kindno. The documented column order for these screens stops at index 8, kindno, in the coinloss comment. Those three fields probably belong to machout's wider grid and were copied here. Depending on the grid's column count they either raise an error or sit in columns nothing reads. I trim both calls to the nine values so the row layout matches the column indexes the edit code relies on (3, 4, 6, 7). I should still confirm this form's designer defines exactly those nine columns.

The same pattern exists in coinloss, which I am fixing the same way, including the comment listing 7 among the indexes the edit depends on. The new adjout screen already lists nine values. The machout change is separate: it clears a different set of cells after a machine-code lookup. I should also check whether other vault screens update coinin or coinout using the form-level Kindcoin while listing both kinds; those would have the same silent miss.

For tests, the key case is a silver row corrected while the screen is on gold. The coinout row with that vtime and the empty kindcoin must get the new coinbox or coinqty, and the gold row sharing the same vtime and kindno must stay unchanged. A second test answers No to the switch prompt and checks that the kind stays where it was, then answers Yes and checks that it flips. A listing test should confirm that each row has kindcoin in column 7 and kindno in column 8, with nothing after them. I would also store the typed value through Val, so "12abc" lands as 12 in the database while the grid shows the typed text, as the existing comment notes.